The item movement component picks its movement state (voluntarily, auto, fever, homing) by bare numeric indices into its state list, and each state passes a bare number as its id. Nothing ties those numbers to a name, so a reader has to remember that 3 means homing. If the list order or an id ever changes, transitions silently go to the wrong state. I want every place that picks or identifies one of these states to use the project's named item-move states. Behaviour must stay exactly the same: the same items reach the same states at the same moments.

Today DRItemMoveComp reaches into StateList with the literals 0, 1, 2 and 3. SettingItemMaster takes element 0 and casts it to DRStateVoluntarily. SettingUnitMaster, SettingEquipMaster and SettingRewardMaster switch to element 1. SettingFever switches to element 2. Element 3 is used in several places: the early path in the component, the CatchedFever checks inside the voluntarily and fever states, and the two places in the voluntarily state that start homing. The nested state classes pass the same literals, paired with a name string, to their base constructor: 0 "Voluntarily", 1 "Auto", 2 "Fever", 3 "Homing". So the mapping exists only as a convention spread across the file.

The problem is readability and fragility, not a bug in current behaviour. A line like ChangeState(StateList[3]) says nothing about intent, and the voluntarily state's cast to DRStateVoluntarily only works because element 0 happens to be that state. DRConstant already carries related enums such as AutoAndFeverItemState. I plan to use DRConstant.ItemMoveState with members Voluntarily, Auto, Fever and Homing, which probably already exists for this purpose. I still need to check that its underlying values are exactly 0 through 3 in that order. If they are not, this change alters behaviour instead of just renaming.

I cast the enum to int both at the list index and at the base constructor id. Then the id a state reports and the slot it sits in come from one source. I considered alternatives. Typed fields per state would mean touching how InitializeStateMachine builds StateList. A lookup by the name string would add a string compare on every transition and still rely on literals. I also considered changing StateList to be keyed by the enum, but that probably reaches into the state machine base types shared with other components. The cast keeps the change local to this file and leaves the list, its construction and the state machine untouched.

The main edge case is ordering. InitializeStateMachine fills StateList, and its insertion order must match the enum values. I should read it to confirm it adds voluntarily, auto, fever and homing in that order. The base constructor's first argument should also be the id the state machine compares against, so both uses stay consistent. Every literal index in this file has to be replaced, including the ones inside the nested states that go through owner.StateList. If one is left behind, the file ends up mixing both styles, which defeats the purpose. Other components that index a similar list by number are a separate question; this change is scoped to item movement.

Nothing else should need to change. The cast to DRStateVoluntarily in SettingItemMaster stays, as do the CreatedBySkill and Position assignments that follow it. The transition conditions themselves are unchanged: the CatchedFever checks, the startHomingBelowZ comparison with IsAbleToGetItem set just before the switch, and the startHoming flag.

A test should pin down the mapping. After InitializeStateMachine, each entry of StateList should carry the id equal to its index and the expected name. A unit drop, an equipment drop and a reward drop should each land in the auto state, a fever item in the fever state, and an item master in voluntarily with the skill flag copied. Triggering CatchedFever from the voluntarily or fever state should end in homing. These assertions would catch any later reordering of the enum or the list.